The result-sending service for ClickVita is hard to read and easy to misread. Several locals have names that say nothing (js, li_sul, datarow1, lstat, _itemsmonSenvio). One name says the opposite of what it holds: isLaudoLiberado is true when an item has a financial hold. There are also leftovers such as an unused copy of the sector code and identity projections. I want these names to describe what they hold and the dead pieces gone, with no change in behaviour. Statuses, blanked files, header item lists and queued rows must stay exactly as they are today.

The method that builds the order payload works out, for each exam item, whether it is withheld. The item status starts as RF when rcl_ret_num is filled and L otherwise. It becomes DU when there is a financial hold on the order or the item, a C or E diligence, a blocked report, a confidential exam, web reports turned off, or an altered conclusion. Withheld items are collected, and this decides the header status. It also builds the comma-terminated list of items that goes into the HEAD and BASE64 rows of arq_intconc_clickvita. Right now that list of withheld items is called js, the header list is li_sul, and the per-item status is lstat. A reader has to trace every use to know what each one means.

The worst name is isLaudoLiberado. It is set to true when the item's entry in PendenciaFinanceiraItensOs has the value "P". It is then OR-ed with PendenciaFinanceiraOs to blank the file and force DU. So it means "report pending", not "report released". Renaming it to isLaudoPendente fixes that misreading. While I'm there, the ternary `? true : false` can go, because Equals already returns a bool and the result is the same. I'll rename the others after their roles: itensRetidos for the withheld items, itensCabecalho for the header list, statusItem for the item status, gccDr for the cost-centre row in both branches, and smmEnvio for the loop variable.

On dead code: setordr1 is computed from the same column as setordr and is never read. I'll remove it along with the comment that exists only to explain it. The `Select(x => x)` before Distinct and the `Select(p => p)` inside string.Join are identity projections. Dropping them does not change the order of elements or which string.Join overload is used, because both calls still get a sequence of strings. I'll keep the non-short-circuit `|` as it is, since the comment above it says both sides are evaluated. I'll also leave the query and update calls themselves untouched, so the SQL text and its escaping stay the same.

The edge cases to watch are all about the header list. That list is built from items not in the withheld collection. It is refilled with every item when all of them are withheld. It is then extended with items already FINALIZADO or CONCATENANDOLAUDOS, while smms keeps the list as it was before that extension, for the EXAM-row cleanup. A rename that gets a single occurrence wrong here would quietly change which rows get deleted or inserted. So every reference has to be switched together, including the one in the comment that describes the list.

Other service files have the same kind of noise, and they get the same treatment. These include the connection called stdbasePaciente, a numbered listaDeItens2, the loop variable base64q, the misspelled instituitio, and phone2/license2/state2 in the performer block. The remaining files in the project probably deserve a similar pass. Any leftover references there still need a look so the build stays clean.

Since nothing should change in behaviour, a test should fix the outputs. For an order with one item under a "P" financial hold and one clean item, it should check three things: the header status is DU, the HEAD row's os_smm_nums holds only the clean item followed by a comma, and the held item's payload carries a blank PDF. A second case should check that when every item is withheld, the header list still contains all of them.